The dragon task dialog no longer builds against the current signatures of the helpers it calls. The call that opens the dragon selection dialog and the call that loads the NPC texture both pass arguments the callees do not accept in that form. This blocks the build. The dialog should compile again and behave as before: the upgrade button stays hidden and the NPC portrait still appears.

In `OnDragonSlotClick`-style handling, the mediator opens `DialogDragonSelectionMediator` and calls `Init` with the named argument `showUpgradeButton: false`. It also loads the NPC texture with a callback followed by `addReferenceCounter: false, showErrorIfMissing: true`. These named and optional parameters probably no longer match the target methods. The parameter name of `Init` may have changed, and the loader probably no longer has those optional parameters. Related fixes elsewhere point the same way: an explicit `null` is passed to the `DragonObjectModel` constructor, and `(long)` casts are added for `ToolHelper.StringifyValue`. So this is signature drift, not a logic bug.

The simplest fix is to pass `false` positionally in the same slot and to call the loader with only the callback. I am not renaming things on the callee side, because other callers probably depend on them. The risk is in the loader: dropping `addReferenceCounter: false, showErrorIfMissing: true` leaves whatever the loader does by default. I need to check that this does not start adding a reference count that is never released, and that it does not hide missing-texture errors. A quick check should confirm three things: the selection dialog still opens with no upgrade button, selecting and buying still fire their handlers, and `mNpcPanel` becomes active with the loaded texture.